The party-dance scene test only checks that four pets exist under the scene root. It never checks that the camera actually frames them. If the camera is misplaced, the pets can sit off screen and the test still passes. The test should prove the pets are visible and can be hit by touch.

Right now the test asserts that `GameMainController.SceneManagerRoot` holds four `CCCharacterControl` components, that touch is enabled, and that the analytics line is printed. Nothing checks where the camera points. Other tests are being tightened the same way: the room's floor coordinates moved, and a clinic star and a feed item now get an on-screen check before they are clicked or dragged. That suggests camera framing changed and is worth pinning down.

I'll keep the pets array and, for each pet, take `HostGame.ScreenPosition` and require it to fall within zero and `Screen.width` / `Screen.height`, bounds included. A pet can be inside the screen rectangle and still be hidden behind something, so I'll also cast a ray from `Camera.main` through the first pet's screen point. The ray must hit that pet's own transform, not another collider in front of it. I'm checking only the first pet with a ray because the bounds check already covers the rest. Doing this inline is enough here. A shared `OnScreen` helper like the ones in the other test files would take a name, not an object.